Fleets can't be given orders that repeat. Players running patrols or supply loops have to keep re-issuing the same waypoints by hand. They want a fleet to be able to cycle its order list forever. They also want a standing order that sends ships back to land on their mothership, handled by the ship feature.

Today the ship feature's OnEnable registers the order systems in sequence: conditional order evaluation, move-to execution and logistics standing orders, followed by fuel warnings and harvesting. It also registers the fleet-related components, such as movement order templates and formation orders. Nothing in it lets a fleet loop its orders, and there is no registered system for a land-on-mothership standing order. So even though the new CycleOrders marker component and the new system exist, they would not be wired in unless the feature declares them.

I place the new standing-order system right after the logistics standing-order system, so it runs alongside the other order executors and before the fuel and harvest systems. I register CycleOrders under "torlavan4x.core.cycle_orders", which matches its ModComponent attribute, so serialization and modding see one id.

The component's doc says the marker is removed once too few orders remain to form a loop. That logic probably lives in the move-order handling and still needs a look. Tests should check three things: a cycling fleet re-appends completed waypoints, the marker goes away when the list gets too short, and a fleet with the landing standing order ends up landed on its mothership.